The personal (PTK) upload screen does nothing useful. Choosing a workbook and pressing the process button neither imports nor checks anything. Madrasah operators need to pick an Excel file and have its "Personal MA" sheet read from row 5 onward. Complete rows should be saved and listed. Rows that fail should appear in the second grid with the bad cells highlighted, and be exported so they can be corrected. The exported error workbook also labels column 9 "Kecamatan", which duplicates column 8 when it should read "Desa/Kelurahan". That confuses anyone fixing the file for re-upload.

The form already has most of the upload machinery. It has 102 string fields, Var1..Var102, with matching StatVar1..StatVar102 flags, plus SetNilaiku, SimpanDetail, PersonalRefresh, SimpanGagalvalidasi and releaseObject. The routine that writes DataGridView2 into a new workbook under a fixed header also exists. Nothing connects the browse button (Button2) or the process button (Button4) to any of it, so the user has no way to start an import. I need two handlers. The browse handler puts the OpenFileDialog result into TextBox1. The process handler opens that file, confirms a sheet named "Personal MA" exists, walks the used range from row 5, and routes each row to one grid or the other.

For each row I call SetNilaiku first. Probably it resets every Var to empty and every StatVar to "0", so values don't leak between rows. Then I read the 102 cells. A cell only counts as failing where this form actually depends on it. Column 1 must equal myID, because the listing and the delete both select on the signed-in madrasah's NSM. Column 16, the birth date, must not be empty, because SimpanDetail builds the record number from it. Every other cell gets its StatVar set to "1". An empty cell comes back as Nothing, so I leave its Var at the reset value instead of calling CStr on it.

The obvious pattern the code invites is 102 explicit assignments, or a 102-branch Select Case, for Var and again for StatVar. That would be hundreds of near-identical lines that are easy to misnumber. Instead I look the fields up by name through reflection with a small helper that returns the FieldInfo for "Var" & i or "StatVar" & i. That helper handles setting cells, building the row array for the grid, and checking for any "0". A row with any failing flag goes to DataGridView2, and each failing cell's BackColor turns red. A clean row goes to DataGridView1. After the loop I close the workbook, quit Excel and release the objects. Then I call SimpanDetail and PersonalRefresh, and call SimpanGagalvalidasi only when DataGridView2 has rows.

Edge cases need attention. If the sheet name doesn't match, the user gets an error message and the handler stops. The progress bar has a Maximum of 100, so during the row loop I cap its value at 90 with Math.Min. It is set to 100 only at the end, so a large sheet can't overflow it. The red marking in the export routine depends on the grid styles I set here, so a red cell in the grid should show up as marked in the saved error file.

In the error export, header column 9 repeats "'Kecamatan", which should be "'Desa/Kelurahan" to match the column order. Elsewhere, PersonalRefresh is what lists the saved rows after an upload. Probably it needs a look for columns read without ToString, which fail on NULLs, and for mismatched status/year pairs. Rows stored this way can leave many columns NULL. The update form also needs to be fillable from a listed row, though that is separate from this handler.

A test should build a "Personal MA" workbook with three rows: two complete, and one with an empty birth date. It should press Button4 and check several things. The two good rows should be stored, including column 102's value. DataGridView1 should have two rows and DataGridView2 one. Only the birth-date cell in the failing row should be red. The listing count should reflect two records. The validasi-Error workbook should exist with the failing row at row 5.